The card tests stop too early in two places, so real flows go unchecked. The strengthen test only looks at the screen after the leader and sacrifice are dragged in. It never presses OK, so nobody checks that a team with no gold gets the lack-of-money confirmation and that the cards on hand stay as they were. The deck editing test never clears a deck's name. It needs to show that an empty deck name is stored as "名無し" rather than left blank.

In the strengthen theory, the script selects the leader and the sacrifice and then calls show. That only checks that the expected text appears on screen. The important part comes after, when the player presses PartOkButton. The saved game has no gold, so the game should ask for confirmation with ConfirmTeamLackOfMoney, and nothing should be consumed. I'll carry the script on with a click on PartOkButton, a wait and another show. Then I'll assert that the confirm name appears in the output. I'll also count the CardOnHand rows in EnglishRPGDynamic.bytes. Seven is what the hand should still hold, and checking the database shows the sacrifice really was not deleted. I'll keep the existing `shown` assertion so the earlier screen is still covered.

For the deck test, the output already shows TextDeckName as デッキ名2 for the second deck. What it doesn't cover is a player clearing a name. I'll click TextDeckName, send an empty type, and confirm with ButtonOk. Then I'll read StringPref key PK_DN1 from EnglishRPGPref.bytes and expect 名無し. I'm assuming PK_DN1 is the key for the deck being edited. If it turns out to be zero-based in a different way, the assertion will tell me. The test name should now mention this third behavior, so I'll rename it to DeckSlotsSwapOtherDecksMayBeLeftEmptyAndAnEmptyNameIsNamed.

I'll check the saved state through game.Sql because screen output alone can't prove that persistence happened. The existing IntPref assertion on the deck slots stays as it is. It should not change, because renaming happens after the slot edits. Only this test file changes.